Two value conversions misbehave. Writing a numeric value to its string form fails unless the stored value is a boxed double; other numeric types such as int or float should be written too, still with '.' as the decimal mark. Reading a color name ignores the cleaned-up form of the text and is case-sensitive, so names that differ only in formatting or case are rejected. They should resolve to the matching known color.

When writing values, the numeric branch casts `Value` straight to `double` before formatting with `SharedObjects.EnUsCulture.NumberFormat`. Unboxing in C# needs the exact type, so a boxed int, float or decimal throws `InvalidCastException`. I'll switch to `Convert.ToString(Value, SharedObjects.EnUsCulture.NumberFormat)`. It formats any `IConvertible` with the en-US number format and keeps the output independent of the machine culture. Re-casting through `Convert.ToDouble` could also widen and change a float's digits, so I'll avoid it.

On the read side, `RefineColorString(KnownColor)` is called but its return value is thrown away. Only the raw text reaches `Enum.TryParse`, which is case-sensitive. I'll keep that exact-text attempt first, so numeric text still maps to a `KnownColor` by underlying value as before. If it fails, I'll try the refined string with ignoreCase true. Tests should pin down four cases: a boxed int and a boxed float written with '.' decimals, a lowercase color name that now resolves, and numeric color text that still resolves.